In the card service's square-crop step, the local names `b` and `size2` say nothing about what they hold, which makes the clamping logic hard to follow. Rename them so the code reads clearly, and keep the crop result exactly as it is now.

Today the method falls back to a default box of the image centre horizontally, 40% down and 0.8 of the shorter side whenever `box` is null. It stores that tuple in `b` and caps its size into `size2`. It then clamps `left` and `top` so the square stays inside the image and takes `side` as the truncated size. The logic is fine. The names are the problem: `b` hides that it is the chosen crop region, and `size2` suggests a second size rather than the capped crop side. I rename them to `crop` and `cropSize`. This is only a name change, so arithmetic, casts and clamp bounds stay exactly as they are.

Because `cropSize` is at most `Math.Min(w, h)`, `w - cropSize` and `h - cropSize` stay non-negative and the clamp ranges remain valid. The existing comment still holds. Other files get the same kind of renaming (`availW`, `jsonOptions`, `squareSide`). No behaviour changes, so existing crop tests should pass without being touched. A check that the default and detected boxes give the same pixels as before would pin that down.